In VerifyFiles, the directory parameter is named rootRoot, and a local called rootPath actually holds the path to the key file. The names mislead anyone reading or calling the method about which value is the search root and which is the key location. Clear names are wanted, with behaviour exactly as it is today.

Today VerifyFiles takes the directory as rootRoot. It builds a local rootPath from Path.Combine(rootRoot, keyFile) and hands that to GetKey. It then searches rootRoot again, across all subdirectories, for each pattern. So "rootPath" names the key file, not the root, and the real root has an unclear doubled name. Both uses of the directory, building the key path and calling Directory.GetFiles, have to keep pointing at the same value.

I'll rename the parameter to rootPath, because it really is the root being searched, and rename the local to keyPath, since it is the combined key file location. The GetFiles call must then use rootPath. I could rename only the local, but leaving rootRoot would keep the confusing public name. Renaming a parameter can break callers that pass it as a named argument, so I still need to search for rootRoot: in calls. This fits the other naming clean-ups in this utility code. Logic, the comments, and the null and empty-key paths stay as they are. Tests should confirm that the key is still read from the combined root and keyFile path and that files are still found under the root.